The shell cannon's bubbles have no test coverage for how they end, so a regression would go unnoticed. A bubble that touches the player should burst and spawn its effect. The player's basic attacks should pass through a bubble, while a special attack bursts it. A bubble that flies too far from the planet should disappear. I want a test that builds bubbles the way the cannon fires them, exercises all three cases, and confirms the engine reports no errors.

The bubbles are plain GameObjects named like the cannon's clones. Each has a trigger SphereCollider, a Rigidbody without gravity, and a destroyOnImpact component. That component is configured with the impact tags "Player" and "hit", with trigger, enter and distance destruction switched on, a distanceDestroy_v of 15, and the "bolhaEffect" prefab as its effect. Nothing in this test file checks that combination yet. The claim that basic attacks pass through a bubble but special ones burst it is the behaviour I most want pinned down. I am not sure how Stage.Hit tags attack objects or whether every attack carries the "hit" tag, so the test should settle it by observing outcomes rather than by asserting how it is implemented.

I build three bubbles in one layout so every case runs in a single scene. The player starts at y 30, away from the bubbles, and two frames pass so everything settles. After that, one bubble has the player moved onto it. A second takes "gp_a", "gp_e2" and "ap_c" and then, separately, "tornado". The third gets an upward velocity of 50 so it passes the distance limit.

The test should show that the first bubble is destroyed and that a "bolhaEffect(Clone)" exists. The second bubble must survive the three basic attacks and be gone after the tornado. The third must be gone within 0.2 seconds. Destroyed objects are checked with == null because Unity overloads equality. The test ends with NoErrors(). One edge case is that the effect check only proves some bubble spawned an effect. Since the first bubble is the only one destroyed at that point, that is enough.